The agent monitors Data Factory pipelines, Cosmos DB, Key Vault, app registrations and storage, but it never monitors Azure SQL Managed Instances. A collector for SQL Managed Instance metrics exists, but the agent host never starts it, so no data for these resources reaches the monitoring pipeline. Users who run SQL Managed Instances see nothing about them. The agent should collect and process SQL Managed Instance monitoring data the same way it already does for the other Azure resource types.

Program wires each Azure source into the host with a pair of calls. AddCollector registers the collector together with its background service, and AddProcessor registers the processor under the "Monitoring" key. Cosmos DB, Key Vault, app registrations and the others each have such a pair, with the same generic arguments MonitorUnionType, SourceType and AgentSettingsModel. SQL Managed Instance has an AzureSqlManagedInstanceMonitorDataCollector, an AzureSqlManagedInstanceMonitoringBackgroundService and a SqlManagedInstanceMonitorDataProcessor, but nothing registers them. So the background service never runs and nothing processes its output.

I'll follow the existing pattern. I'll import the three SqlManagedInstance.Monitoring namespaces, then add the collector/processor pair next to the Cosmos DB one. I could write a separate registration extension, but the file clearly uses one flat list, and AddCollector already attaches the background service, so a second, special path would only be noise. The order of entries in the list probably doesn't matter, but I'll keep the pair grouped with the other data-store sources.

Starting the collector exposes two things in other code. The collector passes maxAttempts to AzureResiliencePolicies.CreateAzureRetryPolicy, but the parameter there is retryCount, so that call needs fixing. The processor tags its resources with category id 34, and CategoryTypeService has to list that id as "SQL Managed Instance" so those resources resolve to a category. Tests should check three things: that the host resolves the new background service and a processor for the SQL Managed Instance source type under "Monitoring", that category 34 maps to the right name, and that an end-to-end run of the processor produces resources in that category.